Exporting a full circle to NC code currently produces an arc block with a negative R word. That form is ambiguous for a 360° arc, and controllers will not cut it as a complete circle. A full circle should come out as a single G03 block that ends at its start point and gives the centre offset with I and J, so closed circular contours machine correctly.

When the NC generator meets an arc figure (T == 3), it picks the R word by sweep. If B is above 179.99999999 it writes a negative R, and otherwise it writes a positive R. For a full circle, B is 360, so it gets " R-10.0". In that case the end point equals the start point. An R-format arc with coincident endpoints has no defined centre, so the output is wrong for full circles. I'll add a branch ahead of the existing one: when B is above 359.99999999, emit I and J as SelFig.X/Y minus StartPo.X/Y, the centre relative to the start. The R handling for every smaller sweep stays exactly as it is. I'm keeping R for partial arcs because switching everything to IJ would change the output of existing programs for no gain.

For the test, I'll build a circle with NewFig(3, 20, 10, 10, 0, 360), put it on layer 1, and replace the figures with it. Then I'll click through the bConti_Click flow and check the whole program. That covers the G41 approach to X30 Y10, the "G03 X30.0 Y10.0 I-10.0 J0.0" block, and the G40 exit.